The storey table item control and its sibling controls are hard to read because of noisy casts. Getters and update paths cast values through `object` before casting to the type they need. Property reads are wrapped in explicit casts to a base item-data type even though the value already has that type. This clutter hides what the code actually does and makes future edits riskier. I want these spots to read as plain, direct code. Painting, selection shading, updates and the documented cast-failure behaviour must all stay exactly as they are.

Today the `ItemData` property on the storey table item casts `base.ItemData` through `object` and then to `UserControlElementTableMgrStoreyItemData`. `UpdateControl(args)` does the same double cast after checking the type with `is`. The selection and highlight painters read `VSplitterCount` and call `GetVSplitterItem(0)` only after upcasting `ItemData` to `UserControlElementItemData`. They use the first splitter's `Left` minus one as the shading width, or the client width minus one when there are no splitters. None of these intermediate casts add anything. The `object` hop also stops the compiler from checking that the source and target types are related. I plan to write direct casts and plain member access instead. The same pattern sits in the tree storey item and the storey table (`FormMgrStorey` cast, `sourceItem.ShowContextMenu`), so I will tidy those together.

I need to confirm a few things before relying on "no behaviour change." For reference types, a direct downcast and a cast through `object` behave the same at runtime unless a user-defined conversion operator exists between the types. I should check that none is declared. Without the `object` hop, the direct cast also compiles only if `UserControlElementTableMgrStoreyItemData` really derives from the declared type of `base.ItemData`, which the build will confirm. The upcast removal is only neutral if the storey item-data type does not hide `VSplitterCount` or `GetVSplitterItem` with `new` members. If it did, the unqualified call would bind differently, so those members need a look. The same goes for `ShowContextMenu` on the declared type of `sourceItem`.

A test should pin down four things. `ItemData` still throws `InvalidCastException` for foreign item data, as the doc comment says. `UpdateControl` still forwards to the typed overload only for storey item data. With one or more splitters, the shaded rectangle's width is the first splitter's `Left` minus one. With no splitters, that width is the client width minus one.